The main window's code is harder to read than it needs to be. The dashboard reads production totals through positional tuple members, so it is unclear which number is cartons and which is pieces. The reprint self-check uses an opaque variable name and wraps its second half in a stray brace block that does nothing. The model settings form uses cryptic abbreviations for the interlock mode and CSV column fields. I want these cleaned up so the code says what it means, with no change to what the window shows, saves or checks.

The dashboard refresh calls store.ProductionTotals with the station, preview flag and reporting period. It then fills cartonsCard.Value from totals.Item1 and piecesCard.Value from totals.Item2. Anyone reading this has to remember the tuple's element order to know which count goes where. The self-test a little further down already reads afterReprint.CartonCount and afterReprint.PieceCount from ProductionToday, so the named form is the established vocabulary. I want the dashboard to read totals.CartonCount and totals.PieceCount instead. Named tuple elements compile to the same Item1/Item2 fields, so this only works if ProductionTotals declares those element names in that order. I expect it does, but I still need to check its signature before relying on it. If it returned an unnamed tuple, the names would not resolve and the build would catch it.

In the self-test, the reprint check starts a task named reprintTask8 and pumps messages with Application.DoEvents and Thread.Sleep(1) until it completes. It then rethrows any fault through GetAwaiter().GetResult(). The "8" presumably refers to the eight-unit carton just completed, which the check against scanRing.Count != 8 implies. That is clearer spelled out, so I'll call it eightUnitReprint. The pump loop and the GetResult call stay exactly as they are; only the name changes.

Right after that, a bare opening brace starts a block running to the end of the method. It covers the afterReprint comparison, the rejected re-scan of an already packed unit, the scans of Unit(9) to Unit(16), and the check that package.Serial reaches "82" with status "Preview completed". Nothing gates that block, so it only narrows scope. I'll drop both braces and let those statements sit at method level. The edge case is a name clash. Hoisting afterReprint, and any other locals declared in that block, into the method scope fails to compile if the method already declares a local with the same name elsewhere. I'll confirm no such duplicate exists. The build would flag one anyway, so there is no silent risk.

In the model settings form, imode holds the interlock check mode combo, and bc and rc hold the CSV barcode column and CSV result header text boxes. The labels next to them say what they are, but the names do not. The object initializer at the end of the form has to map each control back to a property, and there InterlockMode = imode.Text and CsvBarcodeColumn = bc.Text.Trim() are easy to misread. I'll rename them to interlockMode, barcodeColumn and resultColumn, and update both their declarations and their uses in that initializer. The combo choices, field captions, Trim calls and property assignments stay the same.

I considered going further, for example giving ProductionTotals its own record type or pulling the self-test's wait loop into a helper. Both would touch more than this change needs and possibly other callers. Readability is the only goal, so local renames and removing the braces keep the risk near zero and keep behaviour identical.

Verification is mainly that the project still compiles and the existing self-test still passes end to end. That means the completion totals, the reprint not inflating CartonCount or PieceCount, the previously packed unit being rejected, and the next carton advancing to serial "82". For the form, saving a model with interlocking enabled and CSV columns filled in should store the same InterlockMode, CsvBarcodeColumn and CsvResultColumn values as before. On the dashboard, the cartons and pieces cards should show the same numbers in both preview and normal modes.